Signing in with Google Play Games sets only the player's name, not their email. The Google login therefore cannot send the email to the server or store it. Asking for the leaderboard while signed out starts sign-in but never opens the board afterward, so the player has to ask a second time.

Right now a successful sign-in sets PlayerName from the PlayGamesLocalUser cast of Social.localUser, then calls the status callback with true. Nothing fills PlayerEmail. Anything that logs in through Google, probably the login manager's Google path, has no email to pass to the server or save in preferences. I'll take the email from the same cast, right after the name, so it is set before playerCheckStatusCallback(true) runs. On failure PlayerEmail keeps whatever it held before, since that branch only calls back with false.

For the leaderboard, the signed-out branch calls SignIn with OnLoginResponse, and that handler is empty. Filling it in to call ShowLeaderboardUI on success is the smallest fix, and it keeps sign-in itself generic. On failure nothing opens. The comment describing the old behaviour needs rewording to match. A test should check that a refused sign-in sends nothing to the server, and that a later accepted one sends both name and email and stores the email.